Editing a document record's fields through its view model does not mark the record as having unsaved changes. If a user changes the description, the category, the filename, the upload status or any other document field, the screen still looks clean. Save prompts and dirty indicators do not appear, so edits can be lost when the user navigates away. The same gap probably exists in the identifier properties of many other entity view models. Every user-editable property should flag the record as modified, the same way other edits in the framework already do.

In this document view model, each property setter writes the new value through to the matching member on Entity and raises PropertyChanged for itself. That happens inside a guard which presumably compares against the current value. It covers CloudDocumentIdentifier, DocumentDescription, DocumentCateogoryId, CoyId, DocumentCategory, DocumentFilename, MatchedId, DocumentSizeInBytes, CrewId, both entity references, the upload date and user, CloudUploadStatus, VesselId, ThumbnailIdentifier, CompanyId, FileType, IsFileSync and CanRequestDocument. None of these setters tells the base class that the entity has changed. Anything that depends on the dirty state, such as a save command's CanExecute or a "discard changes?" prompt, never learns about these edits.

The framework already has a helper for this, AddConditionalIsDirty, which I expect the base view model to expose. Its name suggests it sets the dirty flag only when conditions allow. The likely case is that it skips marking while the view model is loading or initialising, so filling the object from the database doesn't immediately make it dirty. I still need to check its body to confirm that guard rather than assume it. If it holds, calling it from each setter is the right move.

I prefer calling the helper explicitly in each setter, right after RaisePropertyChanged, over a generic approach such as hooking PropertyChanged in the base class and marking dirty on any notification. A blanket hook would also catch computed and UI-only properties like IsBusy, selection state or display text, and those would wrongly flag the record. Putting the call inside the existing value-changed guard also means assigning the same value again does not dirty the record. I am keeping the call after the notification so the order of observable events matches the other setters that are to follow this pattern.

Some fields here are arguably system-maintained rather than user-edited: CloudUploadStatus, IsFileSync, ThumbnailIdentifier, UploadDate, UploadBy and DocumentSizeInBytes. When an upload workflow sets them, the record really does differ from what is stored, so marking it dirty is correct as long as the conditional guard suppresses marking during load. If background sync code sets IsFileSync on a record the user never touched, it will now show as modified. I want to look at those call sites to make sure that is acceptable.

The same gap exists well beyond this class. The primary-key setters across the other entity view models (DmId, AfmId, CurId, CgaId, PrtId, SetId, PosId, CoyId and the rest) and the AuxiliaryDetail setter in the wizard pattern all need the same one-line addition, so the behaviour is uniform. Setting an Id usually happens during creation or mapping. I need to confirm that this runs under whatever state AddConditionalIsDirty treats as "don't mark", or new records may show dirty before the user types anything. For a new record that is probably fine anyway.

Tests should construct a loaded document view model that starts clean. They should then set each property to a different value and assert that the dirty flag becomes true. Setting a property to its current value should leave the flag false. Populating the view model through the normal load path should not mark it dirty. A spot check on a couple of the Id setters in the other view models would pin down the same behaviour there.